Deleting a profile picture does nothing when the caller passes a different copy of the same image, such as one rebuilt with the same ID. It should still remove the picture. Reloading the profile also fails when it has no pictures, and it should not.

In DeletePicture, I find the index by matching IDs with FindIndex. Then Pictures.Remove(image) removes by default equality on the instance. If a caller passes an equal-ID copy rather than the stored instance, the ID lookup succeeds but Remove finds nothing. The listeners still get told index was removed, while the list is unchanged, so views and data drift apart. The existing comment already admits this. Removing at the index I just found keeps the list and the reported indices in agreement. A test should delete using a freshly built WebImage with an existing ID, for example from FromURLs, and check that only the other picture remains.

In the reload path, Profile.Pictures can probably be null. That makes the diff loops over inMemoryColection fail, and new List<WebImage>(Profile.Pictures) throws. I default inMemoryColection to an empty array and build Pictures from that same local, so the diffing and the swap use one source.